When a test answers a screen with an action, anything that action opens (message boxes, further screens) is not answered automatically. A screen that shows up a second time is also not answered again. Tests that walk through chained screens, or reopen the same screen, cannot be written today. They should work.

Today the test helper in Apoio records the screen's type name in Telas. If the queued answer is an Action(Of Form), it runs that action on the spot, then closes the form. All of this happens inside the handler that fires while the screen is coming up. The surrounding code probably uses a timer Tick for this, and it marks a handled form through Tag. Because the action runs inside that handler, message boxes and forms it opens are probably not intercepted the way they are from the form's own message loop. Also, the mark that says "already answered" stays on the form, so showing the same form again is skipped.

I will post the action and the close through f.BeginInvoke. Then they run from the screen's own loop, and nested dialogs get answered too. After closing I clear f.Tag so a re-shown form is handled again. Tests should cover a list screen whose action double-clicks into a second screen. They should check that the closed list is disposed and that a GC does not end the program. They should also answer frmFI_Providencias twice in a row and check that each answer sees the right point.